The project won't build because many source files import namespaces that don't resolve. ConfigurationStatus is referenced as a namespace when it is a type inside IntelligentPlanning, and several imports point to libraries or namespaces that aren't present. The unresolved imports need to go so the solution compiles cleanly.

The WebSocketHelper file imports a long list of namespaces: IntelligentPlanning.Business, the Json and Model sub-namespaces, Models.NORVATOR, every DradeTia.ZU_* namespace, WebSocketSharp.Server, and IntelligentPlanning.ConfigurationStatus written as a namespace. Elsewhere in the project, files pull in ConfigurationStatus with "using static IntelligentPlanning.ConfigurationStatus". That suggests ConfigurationStatus is probably a class, not a namespace, so the plain using directive can't resolve. The other imports probably fail too, or are dead weight, because the code never uses anything from them. I'll switch the ConfigurationStatus import to the static form and drop the imports that don't resolve, rather than adding stub namespaces just to satisfy them.

Other files have the same problem and need the same fix. Bare "using ConfigurationStatus", the WebView2, DevExpress and DataCrawler imports, and the Class11 static import all need attention. The edge case is a member the helper relies on that lived in a removed namespace. Any such member has to be found before the cut. The real test is that the whole solution compiles with no unresolved-name errors. The WebSocket connect and send paths should behave as they do now.